Tapping a song image on the final music page with no internet connection gives the user no feedback. They should see a "Warning" alert saying "No internet connection" so they know why nothing plays. I also want the existing score and music-preview tests to fail when background errors reach the main looper, instead of passing silently while errors pile up behind the scenes.

Right now the song-tap tests only check what the user sees. Tapping an image plays the preview, or shows "No preview is available for Nobody Nothing" when there is no track. Nothing covers the offline case, so tapping while disconnected probably either fails quietly or raises an error on the main looper that no test notices. The fake `Android.OS.Looper.MainLooper` seems to gather errors in `Errors`. So at the end of the score test and the preview play/stop test I can assert that collection is empty. That is cheaper and catches more than chasing each failure path one by one.

For the offline case I'll extend the existing no-track test rather than add a new fixture, since it already sets up the page with one answer. I'll rename it `SongWithNoTrackIsNotAvailableAndOfflineWarns`. The first alert has to be dismissed with `Screen.Answer(true)` before anything else happens. Then I set `CrossConnectivity.Current.IsConnected = false` and tap the same image again. The test should pin down both the title and the message of the alert. One thing still needs a look: whether the connectivity fake is reset between tests, because a lingering disconnected state could break the tests that run after this one.